When a query or operation handed to the control loop's await helpers throws on the loop thread, the calling thread never learns of it. It keeps spinning, and unless its cancellation token fires it hangs forever. The spin also reads a completion flag, or a nullable result, that another thread writes with no memory ordering, so the wait is not reliably released. Waiting callers should always be released. A failing query should surface to them as an interruption that carries the original error, while the control loop still sees the failure as it does today.

All three await helpers follow the same pattern. They queue a delegate with BreakFor, then spin on a local until the loop thread has run it, checking the cancellation token on each pass. The void query and operation variants set a plain bool after the call. The value variant assigns a T? and waits for HasValue. If the delegate throws, the assignment is never reached, so the caller spins until cancelled, or forever when the token cannot be cancelled. The flag is also an ordinary captured local that is written on one thread and polled on another. The JIT may hoist the read out of the loop, and nothing orders the write of the result against the write of the flag. A Nullable<T> of a larger struct can be observed half-written, with HasValue visible before Value is complete.

I'll wrap each delegate in try/catch/finally. The catch records the exception and rethrows with a bare throw, so the loop thread gets the same exception and stack it gets now. The finally publishes completion with Volatile.Write. On the caller side, Volatile.Read replaces the plain poll. Once the spin ends, a recorded exception is thrown as OperationInterruptedException wrapping the original. I still need to check that this type has a constructor taking an inner exception. For the value variant I'm dropping the T? trick and using a separate result field plus a bool. The comment stating that T must be a struct because null means "not yet run" no longer holds, though the struct constraint stays in place. The result is written before the volatile flag, so a caller that sees the flag also sees the whole result. The exception field is safe for the same reason.

I'm not switching to a ManualResetEventSlim or a TaskCompletionSource, because the documented contract is a spin-wait that cancellation can end. Keeping the loop preserves that. It also avoids allocating a wait handle for every call and changing the threading behaviour that the other code relies on. Wrapping the error, rather than rethrowing the same instance on the caller, keeps the caller's stack clear and shows the failure happened on the loop thread.

On edge cases: if the caller is cancelled before the query runs, it leaves early. The query may still run and throw later, which records an exception no one reads. That is harmless and matches the existing summary. What the loop does with the rethrown exception is unchanged, but its handling still needs a look. Tests should cover several cases. A throwing query, with an uncancellable token, must make AwaitQuery throw OperationInterruptedException whose inner exception is the original. A value query must return the exact result. The operation variant must behave the same way. Cancellation must still end the wait.